When the stored certificate cannot be used, the Kerberos logon fetches a fresh one and tries again. If the server reports the fetch as successful but the certificate still fails, this repeats without end and the user is stuck. The logon should retry with a fetched certificate only once. After that, it should stop and show an error so the user knows the logon failed.

Today `attemptLogon` opens the stored certificate and logs on. If that fails, it asks for a fresh certificate. The response handler then calls `attemptLogon(objAcc)` again whenever `e.Response.Success` is true. Nothing marks that a retry has already happened. So a server that keeps returning success with a certificate that still does not work sends the controller round this cycle forever. The doc comment even describes this: it repeats for as long as the server reports success.

I'll add a controller field, `_blnCertificateFetched`. It starts false next to `_blnContinue` where the controller wires up its event handlers. The handler retries only when the response succeeded and the flag is still false, and it sets the flag just before the retry. A second success then falls through to the code after that block. That code is probably the existing path that shows the error and keeps the form open, but I need to confirm it really does show an error. I prefer a plain one-shot boolean to a retry counter, because the requirement is exactly one retry. I'll also rewrite the doc comment so it says the retry happens once and then an error is shown.

A test should mock a certificate source that always reports success but never yields a usable certificate. It should check that exactly one refetch and one second logon attempt happen, and then the error is shown. A second test should check that a fresh controller starts with the flag false and can retry again.